The pooled connection class carries accessors and state that nothing in the codebase uses: a physical-handle getter and a locally mirrored statement cache size with its getter. Related classes carry similar dead getters and fields. This surface should be trimmed so the pooling layer is smaller and the cache size has one owner.

OraclePooledConnection keeps its own stmtCacheSize field. setStmtCacheSize writes that field before forwarding the size to the physical OracleConnection, and getStmtCacheSize reads the field back. That is a second copy of state the driver connection already owns, and the two could drift, for example when physicalConn is not a driver OracleConnection and the forward never happens. getPhysicalHandle also exposes physicalConn directly. As far as I can tell nothing calls either getter, so I am removing them and the field. setStmtCacheSize keeps only the type-checked forward, and getLogicalHandle stays as the supported way in.

The same cleanup covers related classes: unused getters on the driver connection, statements, the driver, the data source and pool config, plus the OPAQUE image offset fields. With the offset gone, OPAQUE unlinearizes from 0. I still need a full-project search, including any reflection or interface contracts, to confirm nothing calls the removed methods. Tests should check that setStmtCacheSize still resizes the physical connection's cache and that logical handle close events still reach listeners.